The header comments on this file and its siblings open with "Written from its caller(s)…", which narrates how they were written instead of saying what the code is for. Reword them to state plainly what each file serves and who uses it, keeping all the factual detail.

The header of this file opens with "Written from its caller (018's frmTVR2008List.HandlePayment)" and then says what the query checks. That check is whether the FK customer already has the gathered invoice of a payment specification, stored as a Betaling row with RID, PID and the specification number as OCR. The opening phrase describes how the comment came about rather than what the code does, and the same phrase begins many other headers. I want every header to start from purpose or user: "For X:" where there is one caller, or simply the described subject.

Here I rewrite the opening as "For 018's frmTVR2008List.HandlePayment:". I keep the rest word for word, including RID, PID, the OCR and the reference to 022 RecordModifier.CreateInvoicePaymentGatheredInvoice, and rewrap the lines. No code changes, so there is nothing to test beyond a successful build. A search for any remaining "Written from" headers will confirm whether the sweep is complete.